The biaxial bending check derives its exponent from a configurable base raised to the force utilisation |N_b/N_Rd|. That does not follow EN 1992-1-1 5.8.9 (4) and ignores whether the section is rectangular or circular, so biaxial results can be wrong. The exponent should follow the code rule for each section type. The "no data for these arguments" failures should also show the standard user-facing "try other values" message.

In the biaxial loop, each pass computes N_Rd: concrete plus steel when N_b is negative, steel only otherwise. It then sets r = Math.Pow(settings.ExponentFactor, |N_b/N_Rd|), so with a factor of 2 and half utilisation r is about 1.414. EN 1992-1-1 5.8.9 (4) does not define the exponent that way. It depends on the section shape and on the utilisation. I'll put the rule in a helper, CalcBiaxialExponent(settings.SectionType, |N_b/N_Rd|), so the shape is an explicit input. I'm not patching ExponentFactor, because no single factor can give both the circular case and the rectangular utilisation rule. The helper has to handle utilisation above the top of the code table and section types the table doesn't cover. For an unsupported type it should fail clearly rather than fall back to a guessed value.

Two lookup paths currently throw with Variables.not_include_data_for_this_arguments. I'll switch them to the shared message from GetTryAnotherValuesMessage, cast to string, so users get consistent wording. The compression-centroid call in the moment capacity becomes GetCompressionCentroidOffset, which matches what the value means: it is subtracted from H/2 to get z_c. Other call sites of the old names probably need the same update. Tests should pin r for circular and rectangular sections across several utilisation levels, the handling of out-of-range utilisation, and the exception text from both lookup failures.